The data browser control no longer builds against the current domain types. Its folder-type switches use case labels such as FolderType.Result, FolderType.Backing and FolderType.QcMethod. The background worker casts to ColibriNode. The file also imports a long list of Colibri, C21 and framework namespaces it no longer needs. The control should compile again using the current folder-type identifiers and node type. Each folder type must still initialise the same root node, build the same default grid layout and offer the same column list. Users should see no change in behaviour.

Today CtrlDataBrowser branches on a folder type in three places. The first hands the folder business object to the matching root node's Init. The second builds the default DataBrowserGrid for a folder type, with a title and an ordered set of columns. The third collects the GridColumns offered for the current tree node's folder type, and for results it also checks the RecipeW permission. All three use case labels like FolderType.ColorantSet, FolderType.Result and FolderType.QcJob. The calibration backing worker casts its argument to ColibriNode. The usings pull in Colibri.Extensions, Colibri.OpenFolders, several C21.Windows namespaces, and the framework's database, checksum, tracing and object-model namespaces. They also declare aliases for LocalFolder and TreeNodeType.

The file fails because those names no longer fit. The node type is now SelratiaNode. The folder-type members usable as switch labels carry an Id suffix: ColorantSetId, BackingId, ResultId, QcJobFolderId and so on. The case bodies, though, keep passing the plain members to DeleteDataBrowserGridByFolderType and DataBrowserGrid and assigning them to tableType. So the plain members still exist, and probably the Id forms are what a case label needs as a constant. I therefore change only the labels and leave the bodies alone. Rewriting every switch as an if-chain on the plain members would also work, but it would bloat three long switches for no gain. I drop the stale usings and aliases rather than hunt for replacements, since nothing in this file appears to rely on them. I still need to build to confirm that nothing does.

Two labels do not follow a simple rename, and I must get them right. In the Init switch, rootQcMethod is initialised for the QC template folder type, so its label becomes QcTemplateFolderId. rootQcJob is initialised for the QC job folder type, so its label becomes QcJobFolderId. In the grid and column switches the QC job and job-folder cases stay grouped, and so do the QC template and template-folder cases. SpectroMeterId stays in the standard/catalog group there. The CalibrationBackingWorker cast moves to SelratiaNode. The IsRoot check after it keeps the list unchanged for a root node.

One thing still needs a look. In the grid switch, the grouped cases choose tableType and title by comparing folderType against the plain members. Examples are folderType == FolderType.QcTemplateFolder and folderType == FolderType.Backing. Those ternaries only pick the right branch if the plain member and its Id counterpart hold the same value. I need to confirm that in FolderType. If they differ, the substrate and QC method grids would silently get the wrong title and table type.

The same control is spread over several partial files, and they need the matching treatment. That means the same label renames and the ColibriNode to SelratiaNode change in signatures such as RunProductTemplateWorker. Where dataset constant classes like ResultDS.ResultConstants are gone, the column names are written out as strings. Stale usings come out there too. Any other switch on folder type in the project probably needs the same pass.

A test should pin the mapping rather than the spelling. Feeding each folder type into the Init path should reach exactly one expected root node. The QC template folder must reach rootQcMethod, and the QC job folder must reach rootQcJob. For the grid builder, each type should produce the expected title and stored folder type. Backing must give "Substrate" and calibration backing "Calibration Substrate". The QC template folder must give "Qc Method" and the plain QC template "Job Template". The column list for results should still contain the recipe-specific columns, such as recipe type and contrast.